Members of the v13 wrapper types, such as EmailToolRecipientList.GetRecipientStatus and EmailTool.SetOption, do not say from which CRM version and service pack they work, or whether calling them on an older installation throws. Scripting tools need that information by reflection so they can warn script authors before anything runs. The CRM 12 and 13 version markers should also give correctly formatted versions, for example "12.003" and "13.000".

Version checks are done at runtime today. A CRMVersion instance exposes GuardPropertyGet and GuardPropertySet, which throw NotSupportedException with German messages like "Eigenschaft 'Lies' kann erst ab Version '12.006' abgefragt". That only helps once the call has already been made. To warn ahead of time, the minimum version has to sit as metadata on the member itself. I plan to use SDKVersionAttribute from Cosmolink.Scripting.SDKCore and have it carry a Version and a CausesException flag. Where Cosmolink.Scripting.SDKCore gets referenced still needs a look. Per-major subclasses such as CRM12VersionAttribute(sp, throws) and CRM13VersionAttribute(sp, throws, note) take only the service pack, so each call site can't get the major number wrong. The three-digit service pack formatting then has to match the "13.000"-style strings that the guard messages already produce.

GetRecipientStatus gets 11.003 and throws on older versions. SetOption gets 11.005 and does not throw. The test reads the attributes through GetMethod(...).GetCustomAttributes(typeof(SDKVersionAttribute), false).Single(), so each method must carry exactly one attribute that is an SDKVersionAttribute or a subtype of it. It also constructs the CRM12 and CRM13 attributes directly and checks Version.ToString(), which pins down zero-padding of service pack 0 as well.